The layer-template and post-selection code is hard to read because its loop bounds carry meaningless names like loopTo, loopTo1 and loopTo2, and the same is true in the toolpath, post-edit and G-code output code. A reader cannot tell whether a bound is a last index or a count, or what collection it covers. I want these bound variables, and similar placeholder names such as num, flag, text and args1, to say what they hold. Behaviour and output must not change.

Several loops in this form compute an upper bound into a throwaway local and then loop with an inclusive comparison. Two loops run to cboLayers.Items.Count - 1, one to cboPost.Items.Count - 1, one to a value taken from count, and one to cboLayers.Items.Count itself. Because every bound is named loopTo or loopTo1 or loopTo2, nothing tells a reader which collection a loop covers or whether the bound is a last index. That is what makes the one loop that goes to Items.Count inclusive easy to miss, even though a comment already warns about it.

I am only renaming, not restructuring. Rewriting these as plain `i < Items.Count` loops or foreach would be tidier, but it changes the shape of code next to behaviour I do not want to touch in the same pass. Where the value is the last index I use lastLayer or lastPost. For the loop that reads Items.Count directly I use itemCount, so the name states what the value is and does not suggest it is a last index. Whether that bound is right is a separate question and needs its own look. For the loop bounded by count, calling it lastLayer assumes count holds the last index. I still need to check where count is set. The same pattern exists in the toolpath calculation, the post editor's context-menu copy and the G-code writers, where num, num2, xx, args1, args2 and similar names get the same treatment. Some of those are reused names in separate methods, such as scriptArgs, and each stays within its own method scope.

Since nothing should change at runtime, the check is a clean build. A toolpath output file generated from the same nest before and after should also come out byte-identical, including the RoundCorners corner-type handling and the script hook arguments.